When I reload courses from the weeks page, the progress count carries over from the previous load, so the course progress bar is wrong. Clicking a unit that is not downloaded also forces the library onto that unit's course. Instead, the library should open on its course list. Course loading and the resulting UI updates should behave consistently.

On a reload, this page sets `loading` to true, sets its local `coursesParsed` to zero and resets `CoursesProgress`. But the course-loaded handler elsewhere now reads its count from `RenviniaElearning.manifestParser.CoursesParsed`, so it stays correct across repeated events. The parser's own counter is never reset here, so a second load would start from the old total and overshoot the progress. I'll zero `manifestParser.CoursesParsed` next to the local reset. Zeroing it only in the handler would be wrong, because that runs per course.

In `WeeksGridView_ItemClick`, a unit that is not downloaded currently assigns `LibraryManager.OpenedCourse` from `Database.GetCourseItemById(week.ParentCourseId)` before navigating. That is the only use of the `Data` namespace, so I'll drop the assignment and the using. The library will then open on its course list, and I'll update the summary comment to say so. A downloaded unit still opens in the player. I still need to check how `LibraryPage` behaves when `OpenedCourse` is left over from an earlier visit. Tests should confirm the progress starts at zero on every reload, and that clicking a non-downloaded unit lands on the course list.